The SQL select-expression classes, such as the CASE expression and the header/body/footer decoration, check optional parts like Body and Default with `!= null`. Because these expression types define their own equality semantics, such a check may run user-defined equality logic rather than a plain reference test. It is also inconsistent with the null-tolerant style the rest of the code aims for. Every null check on these optional sub-expressions should be a pure reference check, so that whether a CASE body, ELSE default or decoration body exists never depends on overloaded comparison logic. Build, Display, hashing and source enumeration should keep producing the same output.

In SelectCase, Body and Default are both optional. Body decides between a simple "CASE x WHEN" and a searched "CASE WHEN", and Default decides whether " ELSE " is written. Each is tested with `!= null` in several places: SourceResults, Build, DoGetHashCode and Display. SelectDecoration does the same with Body in SourceResults, DoGetHashCode, Build and its two Display branches. These expression classes carry custom equality; SelectDecoration's Body comparison, for example, is documented as null-tolerant. So `!=` probably resolves to an operator that calls into that logic instead of asking whether the reference is null. That is wasted work at best. At worst, an overload with a subtle bug could misreport presence and silently drop a body or default.

I am switching every one of these checks to `is not null`. That pattern always compiles to a reference test and ignores any operator overload. I prefer it to `ReferenceEquals(x, null)` or a cast to object because it reads the same as the code it replaces and needs no helpers. The `?.` and `??` forms already used in places like IsIndepend also bypass overloads, so those stay as they are. Other Select* classes probably use the same `!= null` pattern, and they should get the same treatment so the convention holds everywhere, though each one still needs a look.

The behaviour should not change for any real instance. A test should pin this down: build a SelectCase with and without a body and with and without a default, and check the generated SQL text, the SourceResults order (body first, then default, then matches) and that the hash codes are stable. The same goes for SelectDecoration with a null and a non-null body.